The access-token refresh event hands the token to the script by wrapping it in single quotes by hand. If a token contains a quote or backslash, the resulting script literal breaks. The token should reach the script as a correctly escaped string in both the offline-fallback and normal paths.

Right now both return paths of this event build the promise value as "'" + accessToken + "'". That covers the offline case, where refresh fails but AppSpecificSettings_SupportOffline lets us resolve with the existing token, and the normal success path. EventHelper.ResolvePromise apparently injects its value into script as raw source, which is why the comment says the quotes make it a string literal. Concatenating quotes escapes nothing, so any quote, backslash or line break in the token produces malformed script. Tokens are probably base64url today, but that holds only by luck. A null token would also come through as '' instead of a null.

The escaping belongs in ResolvePromise, where it can encode the value properly for every caller, instead of each handler quoting for itself. So both call sites here will pass the bare token, and I'll reword the comment. ResolvePromise and its other callers still need a look. Any caller that passes pre-quoted strings or non-string script fragments would be double-quoted or broken after this change. Tests should pin down that a token containing ', " and \ resolves to exactly the original string in the script, and should cover the offline path and the null-token case.